In the primitive test pane with the Add, Add SPGU, Delete, Up and Down buttons, the edit menu is chosen for the wrong account. The restricted initial menu state goes to the remote-backup-only account, while operator accounts get the button-select state, as if they could edit. Operators should get the initial edit-menu state whenever one of these buttons has focus, and every other account should get the button-select state. This should hold both when a button gains focus and when the account state changes while focus is in the pane, in line with the other editors.

In this pane the same decision is made in six places. The first is the method that stores a new account state. It raises a request only while `this.ContainsFocus` is true, and when one of the five buttons is focused it picks `stateList.MenuEditInitState` if the account is the special one. The other five are the `Enter` handlers for `button_Add`, `button_AddSpgu`, `button_Delete`, `button_Up` and `button_Down`. Each raises `editMenuChangeRequest` with `MenuEditInitState` for the special account and otherwise takes the else branch, which per the comment is the button-select state. Today the special account in all six places is `MenuStateList.UserAccountState.RemoteBackupOnly`. The comment even speaks of a "remote backup folder", which is not an account role at all.

The cause is that the restricted account is named inconsistently across the editors. Sibling editors test `User`, `EasyUser`, `VARIOUS`, `OPERATOR`, `operatorPriviledge` or `ReadOnly` for what is meant to be the same rule. They are all being moved to `MenuStateList.UserAccountState.Operator`, so this pane has to compare against `Operator` too. Otherwise operators here would keep getting the button-select menu. I could pull the check into one private helper so the six copies cannot drift apart again. But every sibling editor keeps the check inline, and the smallest consistent fix is to change the compared value in each place and correct the comment to say "operator account". I will keep the rest of the structure as it is. That covers the focus test on the five buttons, the `ContainsFocus` guard and the null check on `editMenuChangeRequest`.

Edge cases: after the change a `RemoteBackupOnly` account falls into the else branch and gets the button-select state. I still need to check whether that value is used anywhere else and whether that outcome is intended for it. When focus is outside the pane, the state-change method should still only store the state and pass it on to the rows without raising a request. The `Enter` handlers are not gated on `ContainsFocus`, so they always raise a request when a listener is attached. Other editors beyond those I have looked at probably need the same substitution, and the enum declaration itself needs a look to confirm `Operator` is defined there.

A test should enter each of the five buttons with the `Operator` state and expect `MenuEditInitState` with this pane as the sender. It should repeat this with a non-operator state, such as `RemoteBackupOnly`, and expect the button-select state. It should set the account state to `Operator` while a button is focused and expect the init state. It should also change the state while focus is outside the pane and expect no request to be raised.